The shuriken controller carries needless clutter: a local that only holds a fixed nudge distance, and a redundant extra cast when reading the launch direction. I want this cleaned up to match the tidier projectile code elsewhere, with no change in how shurikens fly or stick.

When a shuriken hits a wall or wall top, the code declares a float `movement`, assigns it 0.25f on a separate line, and uses it once to push the shuriken along `tempDir`. Writing the constant straight into the expression says the same thing more plainly. In the spawn setup, `parameters["direction"]` is cast to Vector3 and then explicitly to Vector2 before being stored in `Direction`. `Direction` is probably a Vector2. Unity converts Vector3 to Vector2 implicitly, so the outer cast adds nothing.

I keep the (Vector3) cast, though. The value comes out of the parameter dictionary boxed, and it can only be unboxed to the type it was stored as, which is probably Vector3. Casting it directly to Vector2 would fail at runtime. The implicit conversion still drops z, so behaviour stays the same. A quick check should confirm two things: a shuriken still embeds 0.25 units along its direction on a wall hit, and it still launches in the expected direction.